The UI control classes refer to their parent control through an opaque field named `py`. Its meaning is unclear, and comments have to explain it. I want this parent reference renamed, across the button, popup, scroll and panel classes, to a name that says plainly it is the parent control. Behaviour must stay the same. Readers should be able to follow parent-relative layout and child creation without guessing.

In this bookmark button, the parent field `py` serves two purposes. The help popup is anchored on `py.Parent.Parent`, at LEFT_TOP with an x of -260 + 66 and a y taken from `mRect.y` divided by the scale. Later, `py` is cast to `UI_WorldRankScheduleInfoBase` to reach the enclosing schedule scroll. The name tells nothing about what it holds. Other classes even carry comments like "hangs off py" just to explain it. The rename to `mParentControl` is purely a naming fix. The logic stays the same: it is the same object, the same `Parent.Parent` hop and the same cast with its null check.

Renaming instead of adding a new accessor beside `py` avoids having two names for one thing. That means every use has to move together. This covers the base declaration, which I still need to check, and each subclass that reads it, such as the enchant description button, the locker borders, the notice scroll and the chance result animations. Comments that name the old field need updating too. Nothing in behaviour should change, so a compile plus a quick check is enough. The help popup should still open in the same place, and the schedule scroll cast should still resolve.